The circular-arc helper does not draw an arc. Its end point lands back where the arc starts, and the end control handle always points along the world X axis whatever the angle. Arcs of any non-zero angle come out as a degenerate or wrongly shaped curve. The end point should sit on the circle at the requested angle, clockwise or counter-clockwise, with its handle tangent to the circle there.

The arc routine places gameObject at the start, probably from circleP0. It moves it along world Z by the radius to reach the centre, then rotates it about world Y by the signed angle, then moves it back along world Z by the radius. Because both translations use Space.World, the rotation changes only the object's orientation, not the direction of the return step. So the object ends exactly where it began, and the "end point" equals the start. gameObject3, the end handle, has the same flaw: it is offset along world X by the handle length num (4/3·r·tan(angle/4)) instead of along the tangent at the rotated end point.

I want to rotate the return offset (0, 0, ±r) by the same Y rotation, using Quaternion.Euler with the same clockwise/Abs sign logic. I will apply the same rotation to the handle offset (−num, 0, 0), keeping both translations in Space.World. Switching the translations to Space.Self is the obvious alternative. But it would also pick up whatever rotation the object already carries, and gameObject3 copies that rotation too, so the result would not be a pure rotation about world Y. The explicit quaternion keeps the maths about the world axes. A zero angle gives the old behaviour, and the sign of circleAngle is still ignored in favour of circleClockwise. A test should check that the end point is at distance circleRadius from the centre and separated from the start by the requested angle, for example 90 degrees in both directions. It should also check that the end handle is perpendicular to the radius there with length num.